In the alerts panel's save path, the email channel settings are first built into a throwaway local variable and only later assigned to the alerts object. The other channels (Teams, Slack, webhook) are assigned directly. This makes the code harder to read than it needs to be. Tidy it so the email settings go straight onto the alerts object, with no change in behaviour.

Today the method builds an `EmailChannelSettings` named `email` from the form controls: enabled flag, trimmed host, port, security, trimmed user name, password via `Secret`, trimmed from-address, and the recipient list. It then sets `a.Email = email` a few lines further down, next to the `EditedHook` calls for Teams, Slack and the webhook. The local is used only once and adds nothing. I'll assign the object initializer directly to `a.Email` with target-typed `new()`. The property type should make that work, and `email` was already typed explicitly as `EmailChannelSettings`, so the type can be inferred. This matches the same cleanup going on elsewhere, such as the inlined temporaries and shortened panel type names in MainForm and the returned query in JobQuery.

Every field mapping has to stay exactly as it is. That covers the security switch (0 → None, 2 → SslOnConnect, anything else → StartTls) and the recipient parsing, which splits on ';' and ',', drops empty entries, trims each address and discards empty ones. The email assignment also still happens before the hooks are set. The only real work is re-indenting the initializer. A test, if any, should round-trip the panel's output and confirm that the email settings, including a mixed-separator recipient string and each security index, come out unchanged.